The breakpoint control has three bugs. It splits a source-location expression on the first comma, so a file path containing a comma gives the wrong source and line number. It parses unsigned integer property values as 32-bit, so values wider than 32 bits fail. It writes constrained integer properties even when the entered value is outside their allowed minimum and maximum. It also holds on to a COM sub-properties object. These should be fixed so locations parse correctly and only valid values get stored.

Right now the source-location parser finds the first comma in Expression and takes the text after it, stripping "line". If the path itself contains a comma, Source is cut short and the line text is wrong. I'll search the lowercased expression for ", line " and skip its seven characters. Lowercasing only the copy used for the search keeps the original casing in Source. The later Replace("line", "") stays as a harmless leftover. The split could also use LastIndexOf(","), but matching the full separator is more explicit. When walking a property path, I'm also going to hold Prop.SubProperties in a local and release it with Marshal.ReleaseComObject after the recursive lookup, when it is a COM object, so the reference isn't left to the finalizer.

For the unsigned branch, value is parsed with UInt32.Parse even though it is split into upper and lower 32-bit halves by GetUpperLowerBits, so anything above 32 bits throws. Switching to UInt64.Parse fixes that, assuming value is declared 64-bit, which I should confirm. The old comment says the range check is skipped because the value is boxed. Here we still hold the typed value, so I'll only call SetValue when isConstrained is false or the value lies inclusively between Make64Bit of the allowed min and max halves. Out-of-range input is dropped silently. Tests should cover a comma in the path, mixed-case ", Line ", a value above 32 bits, and the exact boundary values versus one past them.